Some pages cause files to be written to the wrong place. A page whose title is blank, whitespace or only dots gets an output folder that is really the save directory itself or its parent. Downloaded file names from URLs are also not cleaned the way titles are. Such pages should save nothing outside their own folder.

Today getOutDirectory only checks that getTitle returned something non-null, then joins the full path of dirName, a backslash and the title. A title of " " or ".." therefore resolves to the save directory itself or to its parent. In that case the downloads land loose in the base directory or one level above it. I want to refuse any title that is empty once dots and spaces are trimmed, and fall through to whatever the existing non-title branch does, which still needs a look. Trimming '.' and ' ' together covers both the blank and the dot-only cases in one check. A fuller path validation seems like more than this needs.

In getFilename, the name taken from the URI skips the replace() step. I'll run it through replace() so that it gets the same character cleanup that titles probably get. That matters because Path.GetFileName can return null, and replace has to tolerate that or the existing null check is bypassed. That also still needs a look. A test should download pages titled " " and "..", plus one with an unknown charset, into a base folder. It should then assert that nothing appears in that folder or beside it, and that no results are recorded.